The test helper can only invoke a method by name, so reaching TTSHelper's overloaded static members fails with an ambiguous match. It also cannot read private fields or look up internal types. A new test of the TTS mix flow needs all three, including the history records it checks.

Right now Call uses Type.GetMethod with the name and binding flags that cover static, instance, public and non-public members. That call throws AmbiguousMatchException once the type has more than one method of that name, and TTSHelper probably overloads members such as BeginTTSMix or GetReadyCallback. I can't pass parameter types, because the test passes boxed args and lambdas cast to Action, and some args could be null. Picking the first method whose name matches and whose parameter count equals args.Length is simple and covers these cases. It still picks wrongly if two overloads share a count, so that is worth keeping in mind.

The test also needs to read the version and records fields on an internal TTSHistory type, and the Result and Config fields on each record. So I'm adding Get, which reads a field with the same broad flags, taking a static or instance target. I'm also adding a Type lookup that resolves names from the Player assembly and throws when the name is missing. The test should pin down that the mixed clip comes back and is stored in the history.